The run dialog still uses outdated names for the interstitial ad placements (Match1, Normal), the timed game type, and an unneeded CityBuilding import. It should report match-mode interstitials under Racing and normal-mode ones under BreakThrough, and recognise timed levels using the shared GameType value. The goal is to keep it building and consistent with the other dialogs.

RunDlg picks the interstitial placement by DatasInfo.instance.matchBool: Match1 for match mode and Normal otherwise. Elsewhere it checks Enums.GameType.Time to choose between the step counter and the run countdown. The neighbouring code is moving to one vocabulary. ChooseItem reports match videos under Racing and single-player ones under BreakThrough. ReviveDlg and ReadyDlg test GameType.time. Probably the old AdPlace and GameType members are gone or deprecated, and I should check the enum and SDK definitions to confirm. I align RunDlg with ChooseItem's mapping instead of copying ReviveDlg, which now sends both branches to BreakThrough. Match interstitials keep a distinct Racing placement, so the two modes still report separately. The CityBuilding using looks unnecessary here, but I need to check nothing in the file still depends on it before dropping it.

The branch logic stays the same. Only the names change. A test should check three things: a match-mode interstitial goes to AdPlace.Racing, a normal-mode one goes to BreakThrough, and outside match mode a level with GameType.time hides stepsCountDown and shows runCountDown according to _show.